When two monitor windows are open at once and each changes its temperature scale, the values in one window can be converted from the wrong scale. The scale dialog assumes the last scale saved by any window, not the scale that window is actually showing. Each window should always convert from its own current scale, so that switching back and forth keeps the readings correct.

When the user opens the temperature scale dialog, the handler builds a FormTemperatureScale and seeds IEscalaCFK from cm.readRegistry("TemperatureScale"). That value is global: whichever window last confirmed a scale wrote it. The comment says values are captured first, the controls are switched, and then each value is converted. So the "from" scale probably comes from what the dialog was seeded with. Suppose window A is in °F and another window then saves K. If A now picks °C, A's dialog believes it is leaving K and converts wrongly. The window already tracks its own scale in iEscalaCFK. Seeding the dialog from that field fixes the source scale without changing how the chosen scale is still saved. I still need to check that iEscalaCFK is set on load and updated after every OK, or it would drift just as the registry value did.

The test opens one device window and one opened without a device. It sends the first to °F, the second to K, and the first back to °C. It then asserts that nudATAS1 reads 85.0, which means the round trip through °F came back unchanged. Because the scale choice is saved in the registry, the test resets "TemperatureScale" to "0" in a finally block. That keeps later tests starting in °C even if an assertion fails.